The indicator selection window breaks when it builds the tree for the highest classification it handles (data element groups): the tree store is a fixed seven-slot array, so a classification value above 6 probably has nowhere to go. Saving the chosen indicators also assumes the report is one particular concrete report type. The window should handle every classification it offers and save selections for whatever report is loaded.

In frmIndicator, m_TvwArray is declared with an upper bound of 6, and each new tree is stored at the index equal to its ClassificationType value. The comment there even says values must lie between 0 and 6. DataElementGroup is the highest classification used here, and it probably sits above 6. Storing that tree would then overrun the array. Adding one to the literal would only move the problem. I will size the array from ClassificationType.DataElementGroup itself, so the bound follows the enum, and reword the comment to say so. I still need to check that no classification passed in goes above DataElementGroup, and that nothing else loops up to a hard-coded 6.

When the selection is saved, the code casts report.capreport to DI5_CustomReport.Report before calling SaveSelectedIndicators. That ties the save to one concrete type. I will call the method directly on capreport. This relies on its declared type exposing SaveSelectedIndicators, which I need to confirm. A test should open the data element group view and then save a selection, checking that the saved IDs come out comma-joined with no trailing comma.